In the tasks sample, a parent's completion percentage comes out wrong when some of its children do not have a percentage cell, such as a notes item. These children still count toward the average as zero, so a finished task with a note shows less than 100%. The average should cover only children that have a percentage. A task with no such children should keep its own value.

Today UpdatePercentageFromChildren runs whenever item.ChildItems.Count is non-zero. It sums the short Key of the percentage sub-item for each child whose SubItems list reaches indexColumnPercentage. Then it divides by ChildItems.Count. So a child lacking that sub-item adds nothing to the sum but still counts in the divisor, as the existing comment admits. A notes child therefore pulls the parent's average down. Worse, a task whose only children are notes gets its percentage overwritten with 0. I'll keep a separate count of the children that actually contributed and divide by that. I'll only write the parent's Key when the count is non-zero, so a task with no percentage-bearing children keeps its own value. Dropping the outer ChildItems.Count guard is fine, because an empty collection just yields a count of zero.

The short cast on unboxing stays as it is, and so does the recursive call up through ParentItem. Ancestors are still recomputed after a change, and an ancestor whose own children are all notes is left alone. A test should pin down three cases. The first is a parent with tasks at 20, 45 and 7 plus a notes child, which should average to 24, not 18. The second is a parent with only a notes child, which keeps its original percentage. The third is a grandparent that updates through the chain.